The example scene does not carry everything the real scene puts on its objects. The main camera lacks CameraBookmarks and FrameCapture, GUIManager lacks DevMenu, and the bloom effect has no shader. So tests bolt scripts on themselves instead of exercising the scene as it actually loads.

Right now the bookmark test adds CameraBookmarks to Camera.main itself and waits two frames with Hud.Frames(2) before clicking the first mark. The video-capture test does the same with FrameCapture and then turns it off by hand. Both are working around a scene setup that leaves these scripts out. Listing them on "Main Camera" in the scene's object table lets the tests fetch them with GetComponent, which checks the real load order rather than a late AddComponent. FrameCapture ships unticked, so the setup disables it after creation, and the capture test then asserts that it starts disabled instead of forcing that state.

BloomAndColorCorrection needs its shader from the inspector. The value conversion handles enums and primitives but not a Shader, so that case has to go through Shader.Find. I'm also adding DevMenu to GUIManager. In the bookmark test, the two-frame wait was probably there for the freshly added component to start. With the script loaded alongside the scene, I think it can go, but that needs a run to confirm. The test should still pin that a click puts the camera at the mark.